The point cloud view sets up its free camera in three places: initial setup, the fixed-side orthographic views, and leaving sensor view. Each writes the same seven fields by hand, and the look-at point 2 m in front of the sensor is repeated every time. Changing that default today means editing all three places and keeping them in sync. The camera placement should be defined once, and every current view should behave exactly as it does now.

Right now PointCloudView_init, the side-view setup, and the handler that leaves sensor view each assign ortho, yaw, pitch, distance and the three target components separately. The only values that differ between them are ortho, yaw, pitch and distance. The target is always (0, 0, 2000), which is a point 2 m in front of the sensor. A future edit that changes the target or adds another camera field could easily miss one of the copies. I'll pull these assignments into a single private static helper that takes ortho, yaw, pitch and distance and fixes the target inside. Init calls it with false, 30, 20, 3000. The side view calls it with true, yaws[side], pitches[side], 3000. Leaving sensor view calls it with false, 0, 0, 2000. Each caller still sets sensorView itself before the call, so ordering relative to that flag stays the same.

I'm not passing the target as parameters, because every caller uses the same point. A doc comment on the helper will state the 2 m meaning so the constant explains itself. The side view's later extents-based adjustment inside the hasFrame branch runs after the call, as it does now, so anything it changes still overrides the defaults. The helper takes a raw PointCloudView pointer like the surrounding code, so it needs the same unsafe context, and it does. A test should check that after init, after choosing each side, and after leaving sensor view, all seven camera fields match the old hard-coded values.